Switching from dark mode back to light mode (or the reverse) does not take the old theme out of the application's merged resource dictionaries, so theme dictionaries pile up and the previous theme can linger. Switching themes should leave only the newly chosen theme merged.

SelectTheme tries to drop the current theme by calling Contains and Remove on Application.Current.Resources.MergedDictionaries with a freshly constructed DarkTheme or LightTheme. A ResourceDictionary has no value equality, so the new instance never matches the one already merged. Contains is always false, nothing is removed, and the code then probably merges the chosen theme on top of the old one. The fix is to find the instance that is actually merged by its type, using OfType<DarkTheme>().Any() and removing OfType<DarkTheme>().First(), and the same for LightTheme. This needs System.Linq. Overriding Equals on the theme classes would be a heavier and less obvious way to get the same result.

The else-if still removes only one theme, and only the first match. If duplicates have already built up, one switch will not clear all of them. A test should turn the dark-mode switch off in settings and assert two things: that BackgroundColor is the light colour, and that no DarkTheme is left among the merged dictionaries.